Loading the buy-price table fails when the header rows end at the Price column. The code that reads the field after Price indexes one column past the header arrays, which throws instead of finishing the row. Tables whose last column is Price should load normally.

Right now, after parsing Price into m_Price and incrementing index, the loader reads data[1][index] and data[2][index] without any check. It does this to detect an empty table/name header column and skip it. When Price is the final column, index equals the header row length, so the read runs off the end and throws. The later check, index > data[1].Length, comes too late to help. I'll guard the two header reads so they only run when index is below the length of both data[1] and data[2], and skip the empty-column step otherwise.

I'm keeping the existing continue check as it is rather than reworking it. Its strict greater-than comparison doesn't match the new bound, and that probably needs a separate look. A test should load a table whose headers end at Price and confirm the row loads with its Price values. It should also confirm that a trailing empty header column past Price is still skipped.